When switching blocks, the secondary grid under the block stock list is always collapsed in the fallback case, even while the favourites block is shown. Meanwhile self-stock updates still run the default-entries prompt logic when another block is active. The prompt should belong only to the favourites block.

In the block-switch code, the else branch collapses BlockStockSecondGrid with no condition. That means on the favourites block the grid is hidden whenever the earlier condition fails, even though it is probably where the default-entries prompt lives. The self-stock callback jn has the opposite problem. It runs whatever the current BlockStockId is, checks whether selfstock.query() has exactly three entries, and hides the prompt without running the default-entries check when it does not. So a favourites update could change the grid while the user is looking at a different block.

I'll make the else branch leave the grid alone when BlockStockId equals Blocks.my_favourite. Then jn owns that grid's visibility for favourites. I'll also have jn return early for every other block. The earlier if branch that collapses the grid stays as it is. The data feed restart still depends only on BlockStockGrid.IsVisible.

A test should cover two cases. First, switching to favourites with three entries keeps the prompt visible. Second, a self-stock update while another block is active does not change BlockStockSecondGrid.